The viewer code that paints onto a canvas and converts between pixel and world coordinates does not build. It reads and writes members of its helper records (the paint record, `ExtentState.ExtentState2` and `ExtentRecords2.ExtentRecord`) by names those records probably no longer define: a drawing surface and a scale. The file should compile against the records as they are now declared. Painting, fitting an extent into a window, and pixel-to-world conversion must behave exactly as before. Nothing else should change, because other parts of the viewer depend on these routines.

The paint path handles the case where no managed Graphics is available. It builds one from `viewer.Canvas.Handle` with `Graphics.FromHdc` and stores it on the record. It then calls `viewer.PaintFull` with a `PaintEventArgs` built from that Graphics and `record.Bounds`. In a finally block it passes the Graphics to `GisDefs.FreeObject` through an `Object` local, because that call takes its argument by reference, and writes the result back. The two extent routines pick a scale from `scaleX` and `scaleY`. If the extent height is zero they use `scaleX`. If the width is zero they use `scaleY`. Otherwise they take the smaller of the two. If that scale is not zero or negative, they build a world extent of width and height divided by the scale, centred on `GisDefs.GisCenterPoint` of the extent. `PixelToWorldPoint` and its `Alt` twin add `point / scale` to the extent's minimum corner. The world-extent helpers span from zero to width or height over the scale.

All of this logic is sound. What fails is the member names. The code uses `Surface` on the paint record and `Scale` on both extent record types. The records most likely expose those slots as `Graphics` and `Value`. Every access therefore fails to resolve, and the file does not compile.

There are two ways to fix it. One is to give the record types `Scale` and `Surface` aliases. The new viewer state file does something similar, with ref-returning properties that give the same field a second name. I would rather rename the uses here. These records are small value holders passed by `ref`, so a second name on each adds nothing but confusion about which name is canonical. Other code that uses the records probably already uses `Value` and `Graphics`. Changing one file's references keeps the record declarations untouched and leaves one name per field. The paint path has one subtlety: `FreeObject` needs an `Object` variable, and the freed value is written back with an `as System.Drawing.Graphics` cast. That pattern stays as it is, with only the field name changed, so the record still ends up holding whatever `FreeObject` leaves behind.

This must be a pure rename. No condition or arithmetic changes. The zero-height and zero-width branches keep their order. The min-of-two choice still compares `scaleX < scaleY`. The positive-scale guard stays `!(value <= 0)`, and the centring still subtracts half the window from the extent's centre. Both pairs of routines, the `ExtentState2` set and the `ExtentRecord` set, need the same treatment, or one of them will still fail to build.

Outside these hunks, I need to search the rest of the file and the project for any remaining `.Scale` or `.Surface` on these record types. That includes the non-`Alt` helpers' callers and `MatchesTag`'s neighbours. I also need to confirm that the record declarations really name their fields `Value` and `Graphics`, with the types this code expects, a double and a `System.Drawing.Graphics`.

For tests, the first check is that the project compiles. Beyond that, I want a test that feeds a known extent and window size through the fit routine and pins the resulting extent: the smaller scale when both sides are non-zero, and the correct fallback when either side is zero. A second test should convert a pixel point with `PixelToWorldPoint` and `PixelToWorldPointAlt` and check both against hand-computed values. A paint test without a managed Graphics should confirm that `PaintFull` receives the record's bounds and that the Graphics is released afterwards.